Reports start and stop their analysis at the begin and end records stored in the data, not at the limits of the period the user asked for. If those records are missing, fall inside the day, or lie outside the period, the analysed span is wrong. Ignition-off time after the last activity is not counted, and totals show only the device's active window. The analysis of each vehicle should always begin exactly at the period start and end exactly at the period end (midnight for a day split), so every report covers the full requested time.

Today GetActionList builds the list from what is stored. In the loader test a begin record at 1700001000 inside the period becomes the first action, and the stop at 1700003000 closes the list. A begin before the period simply drops out. The General reports inherit this. In the one-day fixture, the second row's periodOFF is 00:00:00 because the analysis stops at 12:45. The total time_period runs from 08:00 to 12:45 instead of covering the day.

The cause is that the span's ends come from device data instead of the query. I want the loader to put an ABegin whose TimeBegin is PeriodBegin at the head of each vehicle's list and an AEnd whose TimeBegin is PeriodEnd at its tail, whatever the file holds. Patching each report to stretch its own totals to the period limits would repeat the same clamping in every plug-in and still leave the action list inconsistent. Fixing it once in the loader keeps all consumers aligned. The loader fixture therefore drops its stored begin and end records and uses a stop and a log interval in their places. The expected list becomes ABegin at PeriodBegin, the interval at 1700002000, the stop at 1700003000, then AEnd at PeriodEnd. The stop that starts before the period and the later log interval must not show up; probably both fall outside the period.

Consumers that treat the list's boundaries specially need a look. DistancePerDayRpt writes a day's value only when it sees ATimeChange or ABegin. With an AEnd always closing the list, the last day's distance has to be written on AEnd too, or it can be lost. Other plug-ins that relied on a stored end record probably need checking in the same way.

For the General tests I update the doc comment to say the analysis runs from midnight to midnight. The second row's periodOFF is now 11:15:00, the time from 12:45 to midnight. endMotoHour stays 104:45 and the driver stays Ivan Petrov. The total time_period should equal FormatTimePeriod of From and From.AddDays(1), both converted to UTC, so the test pins the period limits and not the recorded activity.